The generated IL2CPP wrapper methods for void native calls, such as ScenePlayerMonoBehaviour's LoadScene and its constructor, store the result of il2cpp_runtime_invoke in a local that is never read. The result is unused-variable warnings and noisy code across many wrapper classes. These void call sites should discard the return value, and the behaviour and exception handling should stay the same.

In each void wrapper, il2cpp_runtime_invoke is called with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null parameter array. Its nint result goes into returnValue, which nothing uses. A comment in LoadScene already says the return value is unused. The only output that matters is exc, and Il2CppException.RaiseExceptionIfNecessary(exc) checks it. The same pattern shows up under the names intPtr, num and mem in HorizontalWarpPointManger, ExitGameButton, MainDirectionalLight and StageInformation, so I will apply one fix to all of them. I want to drop the assignment and call the function as a plain statement. Assigning to a discard would also work, but a bare call reads more clearly and matches how these void methods are meant to look.

Arguments, their order, the out exc parameter and the exception check all stay exactly as they are. Only the dead local goes from each invoke call. Non-void wrappers that actually use the returned pointer must keep their assignment, so I will touch only methods whose return value is ignored. In MainDirectionalLight I will also drop the no-op "+ IntPtr.Size * 0" from the field reads. A test should confirm the project compiles without unused-variable warnings at these sites and that a native exception from LoadScene or the constructor still surfaces as a managed exception.